Editing a sent assignment's end date or other properties is not properly rejected with a clear, localized error the way sent tasks already are. Users should get a readable, translatable message when such a change is refused, consistent with the existing task messages.

Today the shared Messages resource class has ChangeSentTaskEndDateError and related task messages, but nothing for changing sent assignments. Assignment code that needs to block changes once an assignment is sent has no resource string to throw. I am adding two accessors to the Messages class, one for an end-date change and one for a general property change, named after the task ones. Each reads through ResourceManager.GetString with resourceCulture. The matching entries still have to go into the .resx files, including translations, or the lookup returns null.

In the assignment class, the bare Strings.Messages references are ambiguous, probably because there is more than one Strings namespace in scope. I am fully qualifying them as DOCs.Resources.Strings.Messages and pointing the suspend comment text at the Processes Texts resource. I am also dropping the unused Fields using. A test should change a sent assignment's end date and check that it fails with the new message.